The data tests include two that work below the level the rest of the suite works at. One fills a save, dumps the store pool, restarts and reads the state back through both the live singleton and a freshly built "Default" pool. The other checks the ExperienceHelper level thresholds row by row against the Levelup design table. Both tie the suite to how the store and the helper are built inside rather than to what a player sees. They should go, so the remaining data tests, and the suite's save handling, rest on the game as it is actually run.

ProgressIsReadBackAfterARestart sets coins, a skin and a mission state. It calls Dump on the singleton's StoreDataPool and restarts. Then it builds a second StoreDataPool by hand, registers a StoreDataTable of GameState on it, and checks both copies and the singleton's identity. That second pool is a hand-built copy of how the game wires its storage, so it checks the test's own wiring as much as the game's. The suite around it is moving to end-to-end checks, where a quit, a restart and reading the coins off the main-menu text cover the same promise. I mean the quit-and-restart flow in the other test file and its cloud-snapshot load through the cheat panel. Keeping both would test persistence twice, once through a path the game never takes.

ExperienceLevelsAreCumulativeRows asserts ExperienceHelper's internal arithmetic. It covers the level at zero experience and at the row boundaries, the Infinity sentinel past the last level, and the ArgumentOutOfRangeException at level 0. These are details of a helper's contract and not of play. Still, I need to check whether anything else exercises level-ups before I drop it. If nothing does, the loss of coverage should be a choice I make on purpose, not one that slips through unnoticed.

The tests left in the file, among them CleanPutsNewTablesInPlace and the mission-state test that ends on GetCurrentMission, stay as they are. After removing the two tests I'll check the file's usings. ArgumentOutOfRangeException was probably the only thing that needed System here, so that import may now be dead. The per-test save folder is now deleted after every test by the new assembly-level attribute, so no leftover dump from the removed persistence test can leak into the next one. The remaining tests should still pass on their own with a fresh NewSave each.